The fields that hold the export column names and the user's reference selections have names that say nothing about what they hold. The serial number column is called ColumnFirstValue, the RTC date column is ColumnLabel, the register and GPS columns are ResourceText30 through ResourceText49, and the chosen reference, plant number, free text and export path are StateText1 to StateText4. Code that reads a grid cell by one of these names cannot be checked by eye. I want every one of them renamed after the data it carries. The column names, column order, column types and behaviour must stay exactly as they are today.

The table setup adds about fifty columns to CatDataTable.CatDataTable.Instance.mDataTable in a fixed order. That order is the export order, and every column is a string except the RTC date, which is DateTime. The header text for each column comes from an instance field set from GeneratedHelpers.StringTable.Get with a numeric id, so the text can be localized. About half of these fields already have honest names, such as ColumnDepth, ColumnSignalStrength and ColumnRtcUpdated. The rest are placeholders. ColumnFirstValue holds the serial number and ResourceText02 holds the schema. ColumnSecondValue, ColumnThirdValue and ColumnFourthValue hold the description, plant number and free text. ColumnLabel holds the RTC date and ColumnValue the RTC time. ResourceText30 to ResourceText49 cover the four registers, the UTC date and time, the GeoID fields, the DGPS fields, the altitude units, the time reference and the ground speed.

These names cause real trouble because the same strings are used as cell keys outside the setup code. The reference handler reads dataGridViewRow.Cells[ColumnLabel] and parses the result as a date, and reads Cells[ColumnValue] as an "hh:mm:ss" time. From the name alone nobody would guess that. The same handler writes StateText1, StateText2 and StateText3 into the description, plant number and free text cells and passes them to UpdateLogReference. The export code keeps the saved path in StateText4 and hands it to Utilities.FindExecutable. Each of these lines makes the reader look up the declaration to learn what it means.

I am doing a pure rename: ColumnSerialNumber, ColumnSchema, ColumnDescription, ColumnPlantNumber, ColumnFreeText, ColumnRtcDate, ColumnRtcTime, ColumnRegister1 to ColumnRegister4, ColumnUtcDate, ColumnUtcTime, ColumnGeoId, ColumnDgpsTime, ColumnDgpsId, ColumnGeoIdUnits, ColumnAltitudeUnits, ColumnTimeReference and ColumnGroundSpeed. For the state fields I use selectedReference, selectedPlantNumber, selectedFreeText and exportFileName. I could turn the column names into constants or an enum of indexes, but the values come from the string table at run time, and the field initializers run before InitializeComponent. They have to stay instance fields with the same initializers and the same StringTable ids. A rename keeps the header text, the order and the types exactly as they are. Only the names in the source change.

The fields are declared in one file and used in several others in the same namespace, probably one partial class. So the declarations, the column setup, the reference handler and the export handlers all have to change together. Any missed use fails to compile, which makes the compiler a reliable check. One thing still needs a look: any code that refers to these columns by a literal header string rather than through the field. Such code would not be caught, though it also would not break, because the header values do not change.

The risk I must avoid is mapping a name to the wrong id. For example, ColumnThirdValue must become ColumnPlantNumber at id 1264, and ColumnLabel must become ColumnRtcDate at id 1308 with the DateTime type kept. I will check every renamed declaration against its old id and every Columns.Add call against its old type, since a silent swap would still compile.

A test should pin down the exported column headers and their order against a known baseline, and check that the RTC date column is still DateTime. It should also run the reference update on rows for one serial number and check three things: the selected reference, plant number and free text land in the description, plant number and free text cells; UpdateLogReference receives the same three values; and an export writes to, and then opens, the path chosen in the save dialog.